The constructor that loads the syaho.csv social-insurance table spells out System.IO.Path and System.Text.Encoding in full, which is noisy and out of step with the rest of the code. The aim is to shorten these calls for readability while keeping the same file location and Shift_JIS decoding.

The constructor builds the path to syaho.csv from the directory of the executing assembly and opens it with a TextFieldParser using the Shift_JIS encoding. Both calls carry the full namespace prefix, System.IO.Path and System.Text.Encoding. This is purely a readability cleanup: I want to write Path.GetDirectoryName and Encoding.GetEncoding, with behaviour unchanged.

The short names only resolve if System.IO and System.Text are imported at the top of the file. I still need to check the using block. If those directives are missing, they have to be added, or the build fails. I also need to rule out an ambiguous Path or Encoding, for instance from WPF or another namespace that is already imported. If there is a clash, the full prefix has to stay or an alias is needed. Nothing else changes. The "\\" concatenation, the delimiter setup and the parsing loop stay exactly as they are. A test that loads a known Shift_JIS CSV placed next to the assembly and checks the parsed syahoList is enough to show that nothing regressed.